Two places work out how far a door has swung. The scene tests have a private helper for it, and the scene's State() dump works it out again inline for each door. All of them compute the signed yaw between the door's hinge (its parent) forward and the door's own forward. If one copy changes, for example in axis, sign or reference, and the others do not, the test assertions and the state text can quietly disagree about a door's angle. I want a single shared definition of door angle that the tests and the state output both use.

Right now SceneTests has a private static Angle(DoorController) that returns Vector3.SignedAngle between door.transform.parent.forward and door.transform.forward about Vector3.up. The Scene helper class already has a private Yaw(from, to) that does exactly that signed-angle-about-up computation. State() calls Yaw twice, once for door1 and once for door2, each time spelling out parent.forward and forward. So the same calculation lives in three places. Tests compare against angles like -90 and 0, and a person debugging reads the "door N: … degrees" line in State(). If those ever diverge, a failing test could point the wrong way.

Scene already owns the door references and the Yaw helper, so it is the natural home. I'll add a public DoorAngle(DoorController) on Scene, built on Yaw. State() will use it for both door lines, keeping the :0 formatting. The test file will drop its private Angle and call Scene.DoorAngle everywhere. Moving Yaw itself into the tests, or making it public, would still leave each caller to pick the parent-forward versus forward vectors. Naming the door concept once is what removes the duplication.

Behaviour must not change. The argument order (parent forward first, then door forward) and the up axis have to match the old helper exactly, or the sign of every assertion flips. The -90 to -10 range in the locked-door test and the -90 limit in the drag test depend on that sign. The assertions that use the helper stay the same: InRange(-90, -10) for door1, roughly 0 for door2 within 1.0, and 0 and -90 for door1 in the limits test. They now read through the shared method, so passing them confirms the refactor kept the meaning. Other callers of a door angle elsewhere still need a look in case they should switch too.